Two animation handlers build the same five-step draw-procedure sequence by hand just to play one movie from start to finish: the level outro and the race-specific level movie. Only the movie number differs. Playing a whole movie should be a single shared operation, so the duplication stops and later callers don't copy it again.

Today each handler calls w_ExecDrawProc with clearScreen set to true on an inline AnimationData array. The array selects the movie file, shows the first frame, plays the full flic, closes the file and stops. w_ShowOuttro picks 1 or 3 from LevelProc.V_LEVEL_DATA.V_PLAYER_RACE. The other handler computes 9 or 21 plus levelId by race. The sequences are identical apart from that number. A shared per-call builder or a static array would still need the movie index patched in, so I'll add a protected helper next to w_ExecDrawProc that takes the movie index and runs the sequence.

The callers then only compute the index. They probably no longer need the WinWar.Core.Animation using, so I'll drop it where it becomes unused. The helper ignores w_ExecDrawProc's bool result, which matches how both callers discarded it. The behavior to check is that each caller still passes the same movie index, and that the sequence and the clearScreen flag are unchanged.